When an order contains the same kit more than once and a kit line carries a discount, the discount gets spread over the component lines of every copy of that kit in the order, not just the copy being processed. Each kit's discount should be split only across the component lines created for that kit entry, so that line totals and discounts come out right.

Right now, when a kit is expanded, each component becomes its own line through IncluirProduto, tagged with _idProdutoKit = prodSel.id. If prod.valorDesconto is above zero, the code builds listaProdutos by filtering _state.Produtos with c.idProduto == prodSel.id, and the existing comment already admits the flaw. Component lines left by an earlier occurrence of the same kit in the order match too. Those lines enter valorTotalProdutosKit, and the proportional split hands part of this kit's discount to lines that belong to another kit entry.

My fix is to count _state.Produtos just before the foreach over prodSel.ProdutoKit and then take the lines from that position onward with Skip(qtdProdutosAntesKit). This picks exactly the lines appended for this kit. It relies on IncluirProduto appending to the end of _state.Produtos and never reordering or removing lines, and I still need to confirm that. Adding another tag to each line would also work, but it would mean a new field. The comment on _idProdutoKit no longer needs to point at the discount split. A test should put the same kit twice in one order, each with its own discount, and check that every copy's components carry only their own share. It should also cover one discounted copy next to one without a discount.